The MDI process monitor's calls to `NativeHelpers.Windows` (reading window titles and enumerating MDI child window handles) no longer resolve to one clear type. The tray project should build again with each such call pointing unambiguously at the intended Win32 helper, leaving monitoring behaviour unchanged.

The monitor reads each MDI window's title with `NativeHelpers.Windows.GetWindowText` and compares it against pending files in `DoesFileMatchTitle`. `GetMdiWindowHandles` returns `NativeHelpers.Windows.GetChildWindowHandlesForMdiApplication(Process.MainWindowHandle)`. Both rely on the short name `NativeHelpers`. With several namespaces in scope, probably including our own `Melvitia...` ones, that name is ambiguous or resolves to the wrong type. The same problem shows up in other files: `Windows.HideCloseButton`, `Extension`, `Convert`, `IFileSystem` and `IDriveMounter`.

I could add a using alias at the top of the file. Fully qualifying the call as `Autodesk.Common.Windows.Win32.NativeHelpers.Windows` is more explicit, though. It also matches how the derived monitor's `GetMdiWindowHandles` override is being fixed. Nothing about the logic changes: the handles, the single title read per window and the matching all stay the same. A test only needs to confirm that the build succeeds and that the overridable `GetMdiWindowHandles` still drives file-to-window matching.